Some of the extraction code has small bits of noise that make it harder to read: temporary variables that are assigned and immediately returned, a cast that appears to do nothing, and a local set to null just before it goes out of scope. I want these tidied so the code reads plainly. Nothing about the output should change: the HTML conversion, the slide size and the info JSON must stay exactly as they are.

Right now the RTF-to-HTML path declares sResult, assigns htmlConverter.Convert() to it and returns it. The wrapper that follows stores ConvertHtml's result in html before returning it. In both places I can return the call directly. The info method sets obj to null after serializing it. Since obj is a local and is not used again before the method ends, that assignment does nothing useful, and I can drop it.

The one part that needs care is the slide size. Today _slideWidth and _slideHeight cast pageSetup.SlideWidth and SlideHeight to float, divide by 72, multiply by DpiX()/DpiY(), and truncate to int. I am removing the float cast because SlideWidth and SlideHeight are probably already float. I still need to confirm that type. If either were an integer, dividing by 72 would become integer division and shrink the result, for example 719 pt would give 9 instead of 9.98. The comment's example of 720 pt at 96 DPI giving 960 px should still hold. A test should check that case and also a width that is not a multiple of 72. It should also confirm that the JSON width and height and the HTML output are unchanged.